Several call-screen replies mishandle special characters and other data. Comments containing quotes, "<" or "&" reach the call grid as raw text and break its HTML. Bookmark text with the same characters yields bookmark XML that does not parse. The monitoring sign-in reply sends each user's stored sign-in password to the browser. When more than one user is listed, the rows run together with no separator. Grid text should be HTML-encoded, bookmark text should round-trip exactly, the password field should stay empty, and multi-row sign-in lists should be separated. The tests need to cover all of this.

Right now the call tests only use plain words. "called back" and "greeting" contain nothing that needs encoding, so they pass whether or not the server escapes anything. The bookmark reply is built by string concatenation. It puts BookMarkText straight between the BookMakrText value tags, so a "<" or "&" in the text produces XML the client cannot read. Grid cells go through SurrondWithQuote and are shown as HTML. A comment with an apostrophe or angle bracket therefore either ends the quoted script string early or is interpreted as markup.

On the server side, the bookmark text is passed through SecurityElement.Escape in both places that build that XML. SurrondWithQuote HTML-encodes the cell text. I want the tests to pin the observable results. The ManageComments edit uses "called back: 'a' < b & c". The grid must then contain the encoded form: &#39; for each apostrophe, &lt; and &amp;, still inside the single-quoted list next to 'urgent'. For the bookmark I store "greeting <hi> & bye". I don't match the raw markup, because that would tie the test to one escaping style. Instead I parse the reply with XDocument and compare the BookMakrText value to the original string. That checks that the text comes back exactly as saved and that the document is well formed. The later update to "farewell" keeps its plain Contains check.

The monitoring sign-in reply has two problems. It appends strLogedUserPWD into the comma-separated row. It also appends each row straight after the previous one, so the last field of one user runs into the first field of the next. The existing test never noticed either problem. It inserted no SigninPWD, so that field was already empty. And the signed-in user sees only their own row. I'll give both MonitorSignin rows real passwords, 'pw1' and 'pw2', and still expect the field after the IP to be empty. To exercise the separator I also sign in as the outsider, who sees both rows. The expected reply is the two row strings joined by a comma. The outsider's row carries group 1, its Ext, 10.1.1.2, an empty password and zeros. I sort the two rows by the leading user number, which is probably the order the query returns them in. If that order turns out to differ, the sort is the assumption to revisit.

On the server, I'd rather leave the password slot in the row empty than drop the column. The browser script probably splits on commas by position, so removing a field would shift ROD, POD, SOD and EOD. Leaving the slot empty keeps the layout the same. The separator should go before every row except the first, so the reply does not end in a trailing comma.

I also want a check in the paging test. Between the first GetProducts page and GetProductsNextPage, a second user with their own group adds one call, signs in and asks for the grid. They must see exactly one record. Afterwards, the first user's next page must still return calls[2] and calls[1]. This probably guards against search state kept between the first page and the next page being shared or overwritten. It also confirms that one user's calls don't appear in another user's count.

Related tests in other files move with this, covering sign-in redirects, password changes and the settings page. They aren't part of the call tests. I'll keep this file focused on the grid, bookmark and monitoring replies, and on encoding and row layout.